In the ad details page code, the frame navigation handler is called FrameOnNavigating and its argument navigatingCancelEventArgs, yet it is wired to the Navigated event and takes a NavigationEventArgs. These misleading names should match the event actually handled, with unchanged behaviour, so readers are not confused.

Today the Loaded handler takes the root PhoneApplicationFrame and subscribes a method named FrameOnNavigating to _frame.Navigated. That method unsubscribes itself, then calls ImageHub.Stop() only when the NavigationMode is New, so back and refresh leave the hub running. The name suggests the Navigating event, and the parameter name navigatingCancelEventArgs suggests NavigatingCancelEventArgs, when the signature really takes NavigationEventArgs. Someone reading it could wrongly think navigation can be cancelled here, or "fix" the subscription to the other event.

I am renaming the method to FrameOnNavigated and the parameter to navigationEventArgs. I am not switching to the Navigating event, because that would change when ImageHub.Stop() runs. The subscribe and unsubscribe must both use the new name, or the code does not compile, because the old method name no longer exists. The mode check stays the same. This is a rename with no new behaviour, so existing tests should still pass; a test could check that only a New navigation stops the hub.